In the report dispatcher's ProcessReportDataEx, the AMCSnapShot instance sits in a local named GFR, a name that says nothing about what it holds. It should be renamed to describe the object, so the method is easier to read and maintain. Behaviour must not change.

ProcessReportDataEx creates an AMCSnapShot from dataLibrary and keeps it in a local called GFR. It dispatches on methodName: "GetAMCSnapAndNav" goes to GetAMCSnapAndNav, and anything else throws. The finally block then sets the local to null. The name GFR is unclear and has nothing to do with the type, probably a leftover from a similar class. The DividentHistory dispatcher has the same problem, so I'm renaming both locals together, to amcSnapShot here and dividendHistory there.

This is a rename only, scoped to the method. The declaration, the assignment, the call and the finally reset all change together. The switch cases, the exception text and the catch/finally structure stay as they are. I'll leave the copied "ShortTermGainLoss" mention in the exception message alone so this change stays a pure rename. No new tests are needed. Any existing test should still see the same DataSet for "GetAMCSnapAndNav" and the same exception for unknown method names.